When a sales note (nota de venta) is saved with more of a product than the warehouse has in stock, the error message says the note was not registered, yet an empty note with no lines is left behind in the list. A failed registration should leave no trace, while a note being edited must stay. The message should name the product without claiming anything about registration.

Today `VerificarStock` reads the product's stock in the warehouse, adds back `Devuelto` and subtracts the requested quantity in the line's unit. If `Queda` is negative it throws "STOCK INSUFICIENTE DE … : NO SE REGISTRO LA NOTA DE VENTA". By the time this runs, the `PreVenta` header probably already exists, since the line carries `detalle.PreVentaID`. So a brand-new note is left as an orphan header with no lines, and the message is wrong about what happened.

Before throwing, I delete the header, but only when no `DetallePreVenta` rows point at it. That single condition tells a just-registered note apart from one being edited, which has lines and must survive. I keep the cleanup inside the same check so that any caller hitting the shortfall gets it. Rolling back the caller's work would be the other route, but that needs knowing every call path. I shorten the message to just the product name, because it is now true whether or not a header was removed. Any UI or test that matches the old text needs a look. A test should register a note with more units than are in stock and expect both the exception and no new `PreVenta` row. It should also take an existing note that has lines, raise a quantity past stock, and check that the note and its lines remain.